Setting the write latency (WR) on Intel memory currently has no effect, or it changes the wrong register. The value is written at the tRAS register's offset from each channel base instead of the register that holds TC_TWCL. I want a WR change to land in the same per-channel timing register the other latency writes use, on all four channels, so that the write latency can actually be tuned and unrelated timings are not corrupted.

In the switch that applies timing values, the WR case writes the value into the TC_TWCL field for channels A through D. Unlike the neighbouring cases, it adds TC_TRAS_D4 to each channel address first. The CAS latency case writes TC_TCL at the bare uChannelAddressA–D, and so does RAS_Precharge_Time with TC_TRAS. The extra offset makes the WR write hit a different register. It is probably the one tRAS-related timings live in, and TC_TWCL_OFFSET and TC_TWCL_MASK then clobber bits there. TWCL is defined against the base channel register, so the fix is to drop the TC_TRAS_D4 addition and pass the channel address directly, matching the other cases.

I keep the offset and mask constants and the WriteMRC call shape as they are. The layout assumption behind TC_TWCL_OFFSET seems right; only the address was wrong. I won't try redefining TC_TRAS_D4 either, because other code may legitimately use it. I still need to check where TC_TRAS_D4 is referenced. The read path that reports the current WR value also needs a look, since it may carry the same offset and would then show a value that no longer matches what gets written.

A test, or a check on hardware, should confirm three things. Setting WR changes only the TWCL bits at the base register of each of the four channels. The register at base plus TC_TRAS_D4 stays untouched. Reading WR back returns the value just written.